The layout panel for a document type is hard to use. You cannot pick a logo from it. You cannot reuse the invoice's house style, so every setting has to be re-entered for each document type. You also cannot see what the layout looks like until it is saved and a real document is printed.

The panel should let the user:
- choose a logo image, with a reasonable size limit;
- copy the invoice's look into the screen in one step, applied only when the user saves;
- see a preview image of a chosen document using the unsaved settings;
- open that preview as a PDF.

The panel already reads its controls into a Huisstijl through Lees(), fills them back through Zet(), and signals edits through Gewijzigd(). The _laden flag probably keeps Zet() from firing change handlers while it fills the controls. What is missing is everything that works on the style as a whole: choosing a logo, copying another style, and previewing. The services behind it, _diensten.Huisstijlen with LeesAsync and VoorbeeldAsync, appear to exist already. So the work is wiring them into the panel, not building rendering.

For the logo I reuse KiesAfbeeldingAsync with a cap of 2097152 bytes. If the user cancels, it returns Nothing and I leave the style untouched. Otherwise I set _stijl.Logo, refresh the logo display with ToonLogo, and mark the panel as changed.

For copying the house style, I load the "factuur" style. If loading fails, I show the error in _melding and stop. Otherwise I start from Lees(), not from the stored _stijl, so other edits still in the screen survive. Onto that I copy only the visual parts: logo with position and height, colour, font and size, design, letterhead with its top and bottom margins, and the footer. I wrap Zet() in _laden so filling the controls does not trigger a stream of change events. Then I call Gewijzigd() once, because the screen now differs from what is stored. The message tells the user to press Bewaren, since nothing is written until then. Copying field by field, rather than replacing the whole object, keeps any field that is specific to this document type.

The preview asks VoorbeeldAsync for the current document type (_docSoort), the trimmed number from _nummer (treated as empty when unset), and Lees(). It shows any error text in _voorbeeldToestand and otherwise loads the PNG into _voorbeeld. I make it an Async Sub because it will probably be called from event handlers without awaiting. That means every exception must be caught inside it, so a service error becomes a LayoutVoorbeeld carrying the error. Reading the bitmap is in its own Try, because a half-written or unreadable PNG should not break the screen. Each preview creates a temporary PNG, so I remove the previous one with VerwijderStil and remember the new path. The PDF variant passes True as the extra argument and opens the result with EigenKnopUitvoeren.OpenBestand. Errors, thrown or returned, go to the same status line.

Tests should pin down a few things:
- After copying the house style, only the listed fields match the invoice style and nothing is stored until Bewaren.
- A failed preview shows its error text and keeps the old image.
- A rejected or cancelled logo leaves the style unchanged.

I still need to check where these routines are hooked to buttons and change events.